When a FillInUIWnd is built with the single-argument constructor, no root name is given. It still calls GameObject.Find with null, and toggling visibility then throws on the missing root. Such windows should create and show or hide without errors. Root-dependent setup is simply skipped.

Today V_Create calls GameObject.Find(_strRootName) unconditionally, even though the single-argument constructor leaves _strRootName null. The lookup runs with a null name. The existing `if (_Root)` guard in V_Create already tolerates a missing root, but V_postVisible calls _Root.SetActive(bVisible) with no check. A window without a root therefore throws as soon as visibility changes. The doc comment on V_postVisible even says a null _Root throws there.

I will skip the Find entirely when _strRootName is null, so _Root stays null. V_postVisible will also use the same Unity-style `if (_Root)` truth check that V_Create uses. That check also covers a name that is given but not found, and a root object that was later destroyed. I will update both comments to match. I prefer these local guards over requiring a name in the constructor, because the single-argument form is probably used on purpose. A test should create a window with no name and toggle visibility both ways without an exception. It should also check that a named root that exists still gets activated and deactivated.